When a vCard is imported, the custom extensions that belong to a grouped property (email, address, telephone, and the known URL and IMPP extensions) are marked as already consumed by matching on the group prefix. Because the match uses only the bare prefix, a group like "item1" also claims extensions from "item10", "item11" and so on. Those unrelated extensions are then treated as used and get lost or mis-attributed on contacts with ten or more grouped items. Each property should claim only the extensions of its own group.

In the vCard import adapter, after each email, address and telephone is added, the code collects the matching custom extensions into usedExtensions with vCard.CustomExtensions.Where(x => x.Key.StartsWith(itemKey)). The URL and IMPP branches do the same, with the key taken from GetKnownCustomExtensionKey. A comment above the email case already notes the flaw: StartsWith on the bare prefix also matches longer prefixes, so "item1" claims "item10.TEL". Since usedExtensions is probably used later to decide which extensions are left over and kept as raw custom data, anything claimed by mistake likely drops out of that remainder.

The grouped keys have the form prefix, then a dot, then the property name. So the simplest precise test is StartsWith(itemKey + "."). That keeps the same shape in all five places and needs no parsing of the key. Splitting on the first dot and comparing the group exactly would also work, but it adds code for no gain here. An exact-equality match alone is no option, because the keys carry the property suffix. One open point: a key that equals itemKey exactly, with no dot, is no longer claimed. For the group keys that fits the format. For the URL and IMPP keys returned by GetKnownCustomExtensionKey, I still need to check that they really have the "prefix.name" shape. If they do not, those two branches would stop claiming anything. I also update the email comment to describe the new behaviour.

A test should build a vCard with at least eleven grouped items, for example item1 and item10 each with an email or telephone and a label extension. It should then check that item10's extensions are not in item1's used set and still end up attached to the right entry or in the leftover extensions. It should also cover the URL and IMPP paths, so that their known keys are still consumed.